A ConditionalXSectionSlope cannot be built with a name, hinge point, slope type and direction (optionally enabled or disabled) like other slopes. Its child slope list also starts out null, so listing or adding slopes fails until something assigns it. It should be usable right after construction.

The class derives from BasedXSectionSlope but in this part declares no constructors of its own. It keeps m_lstSlopes as a field that starts null, and the old comment admits that GetSlopes, AddSlope and the queries below all depend on it being assigned first. GetSlopes loops straight over the field, so on a fresh instance it throws instead of returning nothing. I'll give it two constructors that pass through to the base: one taking sName, hingePoint, eType and eDirectionType, and one that also takes bEnable. That way it can be built the same way as its sibling slope types.

For the list, I'd rather set it to an empty list in its declaration than in each constructor. Then every constructor, including any in other parts of the partial class, gets a usable list, and nothing has to check for null. The comment should also say the order is the order the slopes were added. Other code that assigns m_lstSlopes probably needs a look. A test should build an instance with each constructor, check that GetSlopes is empty, then add slopes and check they come back in insertion order.